The FFT view crashes while picking the tick axis when none of the configured axes is marked as the tick generator. In that case it should quietly use the base axis as the tick axis, as it does when the first axis is the generator, rather than throwing.

Right now, when axisList[0].TickGenerator is false, the code searches axisList with FindIndex for the first entry whose TickGenerator is set and indexes factorAxes at that index minus one. If no entry is flagged, FindIndex returns -1. That makes the index -2, and indexing factorAxes with it throws. So an axis list with no generator crashes the tick-axis selection instead of producing a usable axis.

I'll run FindIndex once, store the result, and treat anything below 1 the same as the first-entry case by falling back to baseAxis. An index of 0 is already covered by the first check, and -1 now lands there too. Only indices of 1 and up map to factorAxes[tickIndex-1]. Storing the index also lets the check and the factorAxes lookup share one search. The reference comparison against old that follows stays as it is, so the change-handling after it still fires only when the chosen axis actually differs. A test should cover a list with no TickGenerator set and expect baseAxis. It should also check that a generator at position 0 gives baseAxis, and that one at position k gives factorAxes[k-1].